Several of our game test classes each declare their own private helper for the player's vertical position. They also repeat the long expression that reads the XP bar's fill amount, either inline or through a local helper. There are at least three copies across the S1/S2, S3 and S4/S5 test files. This duplication makes the tests noisier to read, and if the way we read the player's height or the XP bar ever changes, we would have to fix it in many places. I want these two readings to be available once, in one shared place, and used by every scene's tests.

Right now the S1/S2 test class has its own static PlayerY property, which reads Oyun.Player.transform.position.y. It uses that in BlogaCarp, in the movement test, in the armour-reward branch, in the pause test and in the revive test. The S3 and S4/S5 classes each define an identical PlayerY. The XP bar is read as Oyun.Nesne("XP").GetComponent<UnityEngine.UI.Image>().fillAmount. The S1/S2 and S3 files write that out inline at each use. S4/S5 wraps it in a private static Dolu property. So the same two readings exist in several near-identical copies, and they drift only by name.

The root cause is that the shared Oyun helper class already exposes Player and lookup helpers like Nesne and Kopyalar, but not these two derived values. Every test file reinvented them. The natural fix is to put both on Oyun, next to the existing Player property. PlayerY becomes an expression-bodied property on Player.transform.position.y. An XP fill property wraps the Nesne("XP") image lookup. The local copies go away, and every call site points at the shared version.

I considered a shared base class for the test classes instead. But these classes already implement IDisposable and only delegate Dispose to Oyun.HataOlmadi. Everything else they use already lives on the static Oyun class, so adding two more members there fits the existing pattern better than a new inheritance layer. I'm keeping the names simple: PlayerY stays the same, and the XP one gets a short name plus a summary comment, since "Dolu" alone wouldn't say which bar it means.

Behaviour must not change. These are properties, not cached fields, so each access still re-reads the transform or the image. That matters inside the lambdas passed to Oyun.Bekle, which poll repeatedly. It also matters in the pause test, where one reading is taken before a wait and compared with a reading after. A static readonly field would break all of those. The XP lookup still resolves Nesne("XP") on every call. That is important after scene changes such as Restart or SahneAc, where the old object would be stale. The exact tolerances and comparisons stay as they are. Examples are Assert.Equal(0, ...) after XPArttir(100000), the 0.0455 check with 0.0001 precision in S4, and the i * 5 / 150f checks in S3.

Beyond the S1/S2 file, the S3 and S4/S5 classes need the same treatment. That means dropping their local PlayerY, dropping Dolu in S4/S5, and rewriting the uses. While I'm in S4/S5 I'll also pull out the repeated Array.IndexOf(Renkler, ...color) + 1 expression into a small RenkNo helper, because both RengiTut and EngeleRenkVer compute it. Other test files in the project may carry their own copies too, and those still need a look.

No new tests are needed, since this is a pure refactor of test code. The existing suite is the check. Every assertion that used the local helpers should pass exactly as before. The useful signal is that the player-position polling in BlogaCarp and SiradakiEngel, and the XP-fill equality checks, behave identically. Any change in outcome would mean the shared properties are not reading the same thing the local ones did.